When a task is edited, its destination list offers only a local folder and FTP. A task whose destination is a removable drive opens as a local-path task, and its removable settings are lost or overwritten. The editor should offer the removable-drive destination and reopen such tasks with it selected. Separately, the advanced FTP settings opened from the editor should act on the task being edited.

Today the editor fills DestBox with only Constant.TaskDestenation1 and Constant.TaskDestenation2. It then switches on editTask.Task_destination to set SelectedIndex, and the comment admits that anything other than FTPPath lands on index 0, LocalPath. Setting the index fires DestBox_SelectedIndexChanged, which writes Task_destination back. So opening a Removable task quietly turns it into a local-path task. The model already knows Removable, and the info pane shows DR_DestinationFolder for it, so the editor is the gap. I'll add a third item, Constant.DestPanel3, and a Removable case that selects index 2. I'll also update the comment so it no longer claims there are only two entries. The order matters because the indices are positional, so the item must come third. DestBox_SelectedIndexChanged probably needs a branch for index 2 that sets Removable and shows the matching panel. I still need to check that handler and the panel it fills.

button1_Click_1 opens AdvFtpSettings on tempTask, but the rest of this setup reads editTask. I'll pass editTask so the advanced FTP options are stored on the task actually being saved. I'll also drop the unused usings (_explorer.Rendering, Panels, Common.Backup) while I'm here.

A test should open a task of each destination type and check the selected index, and confirm Task_destination is unchanged after opening. It should also check that advanced FTP edits reach the saved task.